The fight cache carries a stack of one-line wrappers such as ApplyBuff, ApplyHeal, ApplyLoss, ApplyPoison, ApplyShield, ApplyRecovery, ApplyEffectA and ApplyEffectB. Each only forwards its arguments to the same skill-result write. The names suggest different behaviour that does not exist, so readers of the fight logic keep opening the cache to learn what a call really does. The fight handlers should call the real skill-result write directly, and these redundant aliases should go away. Every handler must keep writing the same result to the same slot, in the same order relative to the room hook that follows.

In this file each of the handlers ApplyHealAndRefresh, ApplyEffectAndRefreshA, ApplyEffectAndRefreshB, ApplyBuffAndCheckFight, ApplyShieldAndRefreshRoom, ApplyPoisonAndCheckFight and ApplyHealAndRefreshNext, plus the loss handler near the top, makes one call on Room.Ins_Cache_Fight. The arguments are Index, the cache's ActiveIndex and a SkillResult built by casting an int, some of them negative, such as -46, -48, -54, -115 and -23, and others positive, such as 118, 10 and 57. Right after that call each handler fires a room hook: OnTimerTick, OnFightEnd, OnVoteEnd, OnCardPlayed, CheckFight, OnRoundFinish or OnRoundStart.

In the DraftRoomState partial, every one of the cache methods these handlers call is an expression-bodied forward to AddSkillResult1 with unchanged arguments. ApplyHeal and ApplyLoss do the same thing, and so do ApplyEffectA and ApplyEffectB. The names claim a difference in meaning that the code does not have. A reader who sees ApplyHeal called with (SkillResult)118 and ApplyLoss called with (SkillResult)(-46) reasonably assumes two code paths, but there is one. The fix is to say what actually happens.

I could rename the wrappers to something more honest, or mark them obsolete and leave them in place. Renaming still leaves eight names for one operation. Marking them obsolete keeps the confusion alive and adds warnings. Calling AddSkillResult1 directly is the smallest honest form. It matches what other fight files are moving toward, where counter, alternate-skill and active-skill writes now call AddCounterValue1, AddAltSkillResult1 and AddActiveSkill1 by name. So I will rewrite each call site in this file to AddSkillResult1 and then delete the now-unused forwards from the partial: ApplyBuff, ApplyEffectA, ApplyEffectB, ApplyHeal, ApplyLoss, ApplyPoison, ApplyRecovery and ApplyShield. In the same pass I will also delete ApplyNullify, ApplyValue and both CastSkill overloads there. ApplyCurse, ApplyDamage and the rest stay for now.

Behaviour must not move. Because each wrapper forwarded without touching anything, swapping in AddSkillResult1 with the identical three arguments should be exactly equivalent. The write still happens before the hook, so OnTimerTick, CheckFight and the others still read the updated state, as the inline comments require. The negative casts stay as they are. C# allows casting any int to an enum, and AddSkillResult1 takes the same enum type the wrappers took, so nothing about those values changes. I must not reorder the write and the hook call in any handler.

Deleting the forwards is a compile-breaking change for any remaining caller. Before removing them I need to search the whole project for ApplyBuff, ApplyHeal, ApplyLoss, ApplyPoison, ApplyShield, ApplyRecovery, ApplyEffectA, ApplyEffectB, ApplyNullify, ApplyValue and CastSkill on the cache, and move each hit to the underlying method. One file already maps ApplyNullify to AddCounterValue1. Other fight handler files probably hold more such callers and still need a look. CastSkill has two overloads, so each caller has to go to AddActiveSkill1 or AddSkillResult1 depending on its argument type.

A test should pin down that each handler still records exactly one skill result for (Index, ActiveIndex) with the same integer value as before, including the negative ones. It should also check that the result is present by the time the following hook runs, for example that CheckFight after ApplyBuffAndCheckFight sees the value 10 stored against ActiveIndex. A build with the forwards gone is itself the check that no caller was missed.